A sign-in button has to name the validation message widget that shows its sign-in errors, but the property form offers no good way to pick one. Users should get a dropdown listing the document's validation message widgets, with a "none" choice that clears the reference.

Properties that refer to another widget store only that widget's name as a string. The form widgets expect to bind to objects, though. So I need a combobox whose items are the widgets themselves, and whose getter and setter convert to and from the stored name. I'm writing it as a generic extension on IGroup in WidgetFormHelper rather than inline in the sign-in button's form. That way any later property that names a widget of some type can reuse it, and the caller passes in the candidate widgets, the caption function and the "none" caption. The "none" entry is a null at the front of the list. It shows noneCaption, and choosing it writes "". Going the other way, the getter looks up the first non-null widget whose Name equals the stored value.

There are edge cases. An empty name selects the null entry, because no widget matches. A stale name that no longer matches any widget also falls back to null, so the form shows "none" even though the property still holds the old name. The new CheckWidgetReference on problems reports that case as an error at the property, which is fine. If two widgets share a name, the first one wins. Tests should pin down that selecting "none" stores "", that a matching name selects the right widget, and that an unknown name shows "none".